The local variable names in the program and recording query methods of the data manager are confusing. Names like `_programListViewrList` and `_recordingsViewrList` carry a misspelling ("Viewr") and a doubled "List". The per-row objects are called `_programList` and `_recordingsList` even though each holds a single view item, not a list. This makes the code harder to read and review. I want these locals renamed so each name says what the variable holds: a list of view items, or one view item. Behaviour, ordering, exception messages and return values must stay exactly the same.

The program query method builds a `List<TypeViewProgram>` named `_programListViewrList`. For each query row it creates a single `TypeViewProgram` called `_programList`, passing the display name, title, status, times, episode details and the ids converted with `Convert.ToInt32`, and adds it to the list. Any exception resets the list and then throws a wrapped exception whose message starts with "GetPrograms: error". Otherwise the list is sorted in memory by `StartTime` then `ProgramName` and returned. `GetRecordingsSQL` works the same way, with `_recordingsViewrList` and a per-row `_recordingsList`. It sorts by `ProgramName` then `StartTime`, and its error message starts with "GetRecordings: error".

The trouble is only in the names. "Viewr" looks like a typo for "View" or "Viewer", and "ListViewrList" says "list" twice. The per-item names are plainly wrong: `_programList` is one `TypeViewProgram`, and `_recordingsList` is one `TypeViewRecordings`. Anyone reading the `Add` call could think a list is being added to a list. I'll use `_programViewList` and `_programView`, and `_recordingViewList` and `_recordingView`. The singular "recording" matches the singular item, and the container is still clearly a list of view objects.

I could also rename the types, or tidy the unused `_programTvs` local in the recordings loop. But `TypeViewProgram` and `TypeViewRecordings` are probably used elsewhere, so changing them would spread this beyond one file. Removing `_programTvs` is a separate clean-up that deserves its own review. I'm keeping this to local identifiers only, so nothing outside these method bodies can be affected.

Since these are locals, no other file needs to change. Within each method I must catch every use: the declaration, the `Add` inside the loop, the reassignment in the catch block, the in-memory `OrderBy`/`ThenBy` reassignment, and the `return`. If I miss one, the compiler will flag it as an undeclared name. That is reassuring, but I still want a search for "Viewr" to come back empty afterwards. The catch-block reassignment stays as it is. It is still dead, because the throw that follows means the reset list is never returned, and the existing comment already says so. The comments about sort order stay accurate, since the sort keys don't change.

There are no edge cases in behaviour. Rows without a matching schedule still get a null status and a schedule id converted to 0. The constructor arguments and their order are untouched. The exception text is unchanged, so any caller or log parser that matches "GetPrograms: error" or "GetRecordings: error" keeps working.

For tests, a clean build is most of the check. If a test harness can feed these methods a data context, I would pin down three things. The program results should come back ordered by start time then title. The recording results should come back ordered by title then start time. A failing query should raise an exception whose message starts with the same prefix as before. Those tests would show that the rename kept behaviour identical.